Project glossaries are ignored in several ways today. A glossary restricted to one use, such as a blocked-words list, still answers translation and terminology look-ups. A glossary for a different language pair still answers look-ups for the project's languages. A glossary that is removed and added again does not come back into service. Its index is reported as built even when the glossary file has changed since indexing. The source-side blocked-word check names the target term where it should name the blocked source word. Each look-up should consult only glossaries whose use and languages fit. Re-added glossaries should work again. Index state should reflect the file on disk, and the check message should name the source word.

Right now the glossary list's translate, auto-translate, concordance and terminology loops filter only on IsActiveTM, IsValidTM (and IsIndexedTM in auto-translate) and, where providers are passed, IsProviderExist. So a glossary added with "--use blocked", or one whose languages are 1036→1031, is asked on every look-up. That is why "killen" turns up for "delete" and "Datei" turns up for "fichier" under the default source language. I want each loop to also require the matching For* predicate: ForTranslation for translate and auto-translate, ForTerminology for terminology, ForConcordance for concordance. Each loop should also require IsLanguageMatch against the request's SrcLang and TrgLang. That keeps the decision per glossary and per request rather than at add time.

When a project glossary connection is created, any existing index folder counts as Indexed. Nothing checks whether the index still matches the file, so an edited glossary never shows "index out of date". The other manager already has SetConnectionState, which fills glossary.State through validity checking and maps it onto the connection. I prefer to move it into the shared base as a protected method so both managers use one path, instead of writing a second check. In the base it calls GetIndexValidity with connection.TMPath, because the project connection's index path is built from the project and not the glossary alone. Any state outside the four mapped cases leaves the connection unchanged, as before.

Remove and re-add fails for two reasons. First, removal takes the glossary off the thread but leaves it in m_PrjGloConnList and m_EmbGloConnList, so IsConnectionExists still says yes. I will call RemoveConnection there too. Second, the thread item's Stop aborts and frees the list but leaves m_Stop set and Status unchanged. The next glossary for that group then finds a dead thread it will not restart. Stop should reset m_Stop and set Status to Stopped.

The source-side check in TMInternals formats "Blocked word {0} in Source String" with candidate.TrgString. It should use SrcString, because the match was found in the source.

The tests should pin down four things. A blocked-only glossary answers neither glossary translate nor terminology. A French glossary answers only with "--source fr-FR". Add, remove, add, index and translate should give exactly two "100%" lines, one from glossary translate and one from a Translate call through the add-in. After the file is appended to, state should report "index out of date". Running the TokenCheck components on "Delete the file" should yield the single error "Blocked word delete in Source String".